In the large-button list box, the item that is both selected and focused is drawn with the plain back color instead of the highlight. The current selection therefore looks unselected. Any selected item should get the system highlight. The focus outline's pen should also be released after drawing.

DrawBackground picks the highlight brush only when state equals DrawItemState.Selected exactly. DrawItemState is a flag set, so an item that is selected and focused carries Selected plus Focus, fails the equality test and gets the back color. That is the usual case for the current item, so the bug is visible in normal use. The comment above the test describes this behavior as intended, but it is wrong. The fix is to test the Selected bit with a bitwise AND. Any combination that includes Selected then gets the highlight, and states without it still get the back color.

The focus rectangle draws with a new Pen(SystemColors.Highlight) that is never disposed. On a device with few GDI handles, that leaks one pen per repaint, so I'll wrap the pen in a using block. The brushes in DrawBackground are probably worth checking for the same problem. A test should call DrawBackground with Selected plus Focus on a bitmap and check that a center pixel matches SystemColors.Highlight.